When a wall or slab outline has a point lying in line on one of its edges, the mesh is built with the wrong face normal and points3D reports that in-line point as a corner. Both should depend only on the outline's real turning points, so the viewer and its exported corners stay correct for such outlines.

CreateWall takes its normal from the cross product of post[1] - post[0] and post[2] - post[0]. When post[1] lies on the line from post[0] to post[2], that product is zero or close to it, so the normal is zero or unreliable. The two faces then sit on top of each other, or are offset in a meaningless direction. points3D also takes the first four outline points as the eight corners, so an in-line point shows up as a corner and the real fourth corner is dropped. I could hunt for the first three points that are not collinear, but that still depends on where the outline starts. A Newell-style sum over every edge gives the normal from the whole outline and does not care about collinear runs. In the same loop I can record the indices where the outline really turns, meaning the cross product of the incoming and outgoing edge exceeds a small tolerance. The corners are then drawn from those indices, and the last one is repeated when fewer than four exist.

For the viewer test, the slab in the fixture gets an extra point in line on its first edge. The existing expectations for points3D corner positions should still hold unchanged. The slab's p2, at 6.075 on z, confirms that the thickness offset follows the right normal, and the corners show the in-line point was skipped. I update the fixture's comment to say this. The layer order assertion stays the same.